When the media coordinator for a chart gets out of sync, companion audio and video seek to the wrong spot. The offset is applied backwards, so media runs ahead where it should lag behind the chart, and the other way round. Also, after references are cleared or a media lookup turns up nothing, the coordinator still thinks the earlier chart's media is loaded, so the files are not loaded again. Playback should follow the chart's position, and media should reload correctly after a reset.

In the resync path the coordinated player's target position is computed as mediaOffsetTimeSpan.Subtract(chartPosition). That is offset minus chart position, which has the wrong sign. Once the chart moves past the offset the result goes negative, and the media drifts in the opposite direction from the chart. The correct value is chartPosition.Subtract(mediaOffsetTimeSpan), the chart position less the media's start offset. I keep SetPlaybackPosition as the place that receives the value. Whether it clamps a negative result, for example before the media's offset is reached, still needs a look.

The second problem is m_cachedChartId. ClearReferences nulls the cached video and audio lists and the sync counter, but its doc comment says the chart id is kept on purpose. The early-return branches that give up on the video or audio lists also null those lists but leave the id alone. Any later check that compares the id to decide whether to reload then sees a match while the lists are null. I reset the id in all three places and fix the doc comment. Tests should check three things. A position past the offset maps forward by chart minus offset. After ClearReferences the same chart loads its media again. After an empty lookup, a retry on the same chart loads its media again.